The update form only reads the system codes from Elrivo2.xml and shows nothing to the user. It should list each configured system by its name, checked by default, so that users can see what will be updated and untick systems they do not want. Each entry should keep its code, name and install location so the later steps can use them.

Today the loop over the Sistemas entries in the configuration reads only the codigo attribute and then discards it, so the form never shows which systems exist. The method that reads this file is also not called from _Load, which only calls Limpiar and SetTopLevel before it starts the RecorrerSistemas thread. I will call leerUbicaciones from _Load right after Limpiar, so the list is built before that thread runs. For each add node I will fill a DetalleSistema with the code, the nombre and the ubicacion, and hang it on the Tag of a new CheckBox that starts checked and shares ContextMenu1.

To place each box, I set it at the current client height minus PictureBox1's height, then grow ClientSize by the box's height. That puts each box just above the picture box and pushes the form down. This depends on how PictureBox1 is anchored, which I still need to check. A node missing nombre or ubicacion would throw, since GetNamedItem returns Nothing. A test should check that there are two checked boxes with the right Tag data, that each lies between Label1 and PictureBox1, and that direccionPagina is still read.